The GP connector's maintenance forms do not build. Their designer code still declares and creates the field labels as RequiredFieldLabel, and that type no longer resolves in the project. The forms need to compile and show their labels again, using the label control that the common library still offers. The designers must keep working, and nothing visible on the forms should change.

In InitializeComponent of FormNodeMaintenance, technicalNameLabel, displayNameLabel and requiredFieldLabel1 are declared and created as RequiredFieldLabel. label1 in the same method is already a plain ScLabel. The other GP designer files in this connector have the same problem with their group, node type, path, id and display name labels. The build fails because RequiredFieldLabel no longer resolves here. I am not certain why it went missing, and I should check how it differed from ScLabel. ScLabel is what label1 already uses and clearly works, so I will switch each of these labels to lanleRa.PelroTec.Common.ScLabel rather than writing a replacement class.

I will use the fully qualified name because the connector namespace lives under lanleRa.PelroTec, and a bare name could resolve ambiguously. The variable names stay as they are, including requiredFieldLabel1, so the rest of the designer code that sets text, layout and parent can stay as it is. I still need to check whether any of that code sets properties that only RequiredFieldLabel had. If the old label showed a required marker, that marker may disappear.

The remaining build breaks in this connector probably need separate fixes, such as missing overrides and stale using directives. To verify, the project should compile, and each form should open in the designer and at runtime with its labels showing the same text.